The template code misspells "JSON" as "Jason" throughout: the public field holding the template (JasonTemplate), the loader entry points TemplateNameInitJason and TemplateInitJason, a SaveSettingJason0 helper, and several locals. The misspelling has spread into two namespaces and makes the code harder to search and read. It also invites new code to copy the wrong spelling. I want every occurrence spelled "Json" consistently, with callers updated so everything still builds. Saved template files must keep exactly the same format so existing protocol files still load.

The class keeps the whole protocol template in a public JObject field named JasonTemplate. On save, it resets the field to a fresh JObject so that deleted panels do not linger. It asks PlayBoxPanel and each surviving panel to write themselves into it through SaveSetting with a ref. It then adds PagesNames and Version "96" and serializes the result to ProtocolFileName. On load, TemplateNameInitJason parses the file back into the same field. It sizes the Panel array from Count minus 3 and walks the SBPanelN entries, handing each to TemplateInitJason. Undo code and the click handler that places a new tool also carry tjason/tJason locals.

Nothing is broken at runtime. The problem is the name: "Jason" is a misspelling of JSON. It now appears in public members, in method names called from elsewhere, and in a mirror of this class in the eBridge namespace. A search for "Json" misses all of it, and new code keeps copying the wrong form. I want one consistent spelling.

I'll do a pure rename. Every JasonTemplate becomes JsonTemplate, TemplateNameInitJason becomes TemplateNameInitJson, TemplateInitJason becomes TemplateInitJson, and the locals become tjson, tJson and jsonTemplateObjectNumber. The comment "initialize the Jason template" becomes "Json" too. An alternative would be to keep the old public names as forwarding members or obsolete aliases, but it probably isn't worth it. These members are most likely used only inside this solution. Aliases for a field passed by ref would also be awkward, since the save path takes ref JsonTemplate. A clean rename across all call sites is simpler, and the compiler will flag any call site I miss.

The on-disk format must not move. None of the string keys change: "SBPanel" plus index, "PagesNames", "Version", "Type", "Page", "X", "Y", "W", "H" and "Name" all stay as they are. That matters because the loader depends on the top level holding only the panel entries plus PagesNames and Version. The Count − 3 arithmetic has to keep working for existing files. The field's C# name is never serialized; only its contents are. So files written before and after the rename are identical. The Version string stays "96".

Other places need the same treatment. The eBridge copy of this class has its own JasonTemplate field, plus save and load code that uses it. The panel base class has SaveSettingJason0 with a JasonData parameter, which becomes SaveSettingJson0 with JsonData. The startup code that calls BioFeedBack1.TemplateNameInitJason() must call the new name. Anything that calls TemplateInitJason, or reaches into JasonTemplate from outside, probably also exists and still needs a grep. So do designer files or reflection-based lookups that use the old strings, though I doubt there are any. I'll leave ExistanceStatus and SaveSetting alone. ExistanceStatus is also misspelled, but fixing it would widen the change beyond the JSON naming.

Most of the verification is a clean build, since a missed rename fails to compile. Beyond that, a useful test saves a template with a play box, a few panels and one deleted panel, then reloads it. It should check that the panel array size and the page count come back the same. It should also compare the serialized text against a file produced before the rename, byte for byte. Loading an existing protocol file should populate the same panels and page names as before.